The game's tuning numbers are scattered as bare literals across several scripts. The victory screen hard-codes the full-health value of 15 for its three-star grade and its rate prompt. The chapter completion totals for achievements 37 to 44 (1500 normal, 2100 hard) and the star-total achievements (120, and 60 to 240) are also literals. So are max HP at level start, the house damage sprites, the play-time achievement and the turret build and upgrade milestones. Changing any of these means hunting through files and risking a mismatch. These values should be tunable in one place, and current gameplay should stay exactly as it is.

In the win screen, the rate prompt appears when the player has already dismissed it once and `CurPlayerHP` is at least 15.0f. The star grade also gives three stars at 15 or more and one star at 8 or less. Further down, the achievement checks compare `CompleteScene0NConsume_normal` against 1500 and the `_hard` variants against 2100. Each of those is gated on the saved `level` (10 through 80) and on the `AchieveItem` key being absent. The star-total checks compare `AllGetStarNum_normal` and `AllGetStarNum_hard` against 120, and the overall `AllGetStarNum` against 60, 120, 180 and 240.

The real problem is that 15 means "full health" and is repeated in three places that have to agree. `GameUI` sets `MaxPlayerHP = 15` at level start, `EnemyEndPoint` uses `< 15` for the house02 band, and this screen uses `>= 15` for three stars and the rate prompt. If someone lowers starting HP in `GameUI` alone, three stars can never be earned and the prompt never appears. The achievement thresholds have no such coupling, but they are still magic numbers that a designer would want to tune together.

I'll move every one of these values into a single static data holder, `MyGameData`, and reference its fields: `maxPlayerHP`, the per-scene `_normal`/`_hard` consume thresholds, the star-count fields, and the turret, build and play-time fields. I could instead read `MyGameManager.GetInstance().MaxPlayerHP` here, since it is set at level start. But that ties the win screen to runtime state, and it would not cover the other thresholds. One plain data class keeps all the tuning visible in one spot. The per-scene fields get separate names even though today they share a value, so each chapter can be tuned on its own later.

Some things stay as they are. The one-star cutoff of 8 remains a literal, and so do the 8f and 9f bounds and the house04 case in `EnemyEndPoint`. If `maxPlayerHP` were ever tuned down to 8 or below, the branch order would still give three stars at full health. But two stars could never occur, and the house sprites would behave oddly. I'll leave that as a note rather than widen this change. The comments that cite 15, 1500, 2100 and 60000 will go stale once the values live elsewhere, so they need rewording or a pointer to the data class. Types matter too. `MaxPlayerHP` is assigned from the new field, so its type must fit that property. `CurPlayerHP` is compared as a float. The `Timer` check previously compared against `60f * 1000f`, so the new field must keep the value 60000.

The other call sites need the same treatment. `GameUI` must initialise max HP from the shared field. `EnemyEndPoint` needs its upper band bound changed, and `Timer` its play-time threshold. `TurretInfo` has the upgrade milestones (500, 1000, 2500, 5000), and `TurretBtns` has the six build-count checks at 100. Every field must start with exactly the current literal so nothing shifts for existing saves.

A test should confirm unchanged behaviour with default values. Winning with 15 HP gives three stars and, once the rate prompt has been dismissed before, shows it again. 14 HP gives two stars, and 8 gives one. Each achievement should unlock exactly at its threshold and not one below, and only once thanks to the `HasKey` guard. A second case should raise the max HP value and check that a full-health win still earns three stars.